The camera code uses local variable names that say the opposite of what the variables hold, and this keeps confusing anyone who reads or edits it. In the two-finger pinch zoom, the variable named like a previous distance holds the current finger separation, and the one named like a move holds the previous frame's separation. The zoom-to-critter coroutine stores the old zoom speed in a variable called "theTime". The names should match their meaning so that the zoom behaviour can be maintained safely. Camera behaviour must stay exactly the same.

In the pinch branch, prevDist is built from touchZero.position minus touchOne.position, so it is the current separation. moveDist subtracts each touch's deltaPosition before taking the difference, so it is last frame's separation. The comment between them already has to warn about this, and tracedChange is prevDist.sqrMagnitude minus moveDist.sqrMagnitude, which is current minus previous. That makes spreading the fingers positive, as the existing comment says. The math is right. Only the names mislead. I'll rename them to touchDelta and prevTouchDelta and keep the subtraction order, so the sign and the worked example in the comment (300 to 310 px giving 6100) still hold. I'll reword the comment to use the new names.

AnimateZoomToCritterLoop saves zoomSpeed into theTime, even though the method also takes a time parameter. That invites someone to wait on the wrong value. theOffset and theZoom are also vague about being saved values to restore later. Renaming them prevZoomSpeed, prevOffset and prevZoom matches what they do. The close-up values (offset (0, 5, -8), zoom 1.7), the WaitForSeconds(time) call and the restore order stay the same, and AnimatedCamera still goes back to false at the end.

These are all locals, so nothing outside these two methods refers to them and nothing else needs changing. I don't want to "fix" the sign or restructure the chapter 6 branch, because behaviour is correct. A test should fix that a pinch going from 300 to 310 px of separation gives a positive tracedChange of 6100. It should also check that after the critter coroutine finishes, offset, Player.CameraZoom and zoomSpeed equal their values from before the call.